The save and load code in UserProperty has a lot of filler. Almost every load routine first deserializes the JSON string into a temporary variable, usually named json or versionData. On the very next line it casts that variable to a dictionary and never uses it again. The cloud-save builder does the same kind of thing: it stores the serialized string in a local only to return it. There is a similar pattern in ADsManager.IsTestDevice. I'd like these collapsed so each routine reads as a single clear step. Behaviour, exceptions and save formats must stay exactly as they are.

Each load routine in UserProperty has the same shape. It checks loadedData, and returns early if there is nothing usable. It then calls Json.Deserialize on the string and puts the object result in a local, json in most places and versionData in the version handler. The next line casts that local to Dictionary<string, object> as groupDic, or dic. The local is never read again. The same shape covers the cloud merge path over savedData, the version handler, and the ZomFirm, Research, Time, Property, Dispatch, Score and Option loaders. The cloud-data builder fills dataForCloudDic, passes it to Json.Serialize into a local named serialized, and returns that local.

The extra lines are not a bug. They make these routines longer and noisier than they need to be. Since the pattern repeats nine times, a reader spends effort confirming that each copy is the same trivial handoff. I want each deserialize to be one expression: cast the result of Json.Deserialize straight to the dictionary type. I also want the builder to return the result of Json.Serialize directly.

I considered a shared helper, something like a method that takes the string and returns the dictionary. It would remove the cast from every site. But it adds a new name, hides the cast, and needs a decision on how it reports failure. The ask is purely about readability with no change in behaviour, so inlining is the smaller step and keeps every call site self-explanatory. Renaming the surviving variables is also out of scope: groupDic and dic already describe what they hold, so they stay.

The main thing to get right is that evaluation and failure behaviour are identical. A direct cast still throws InvalidCastException if the parsed value is not a dictionary. A null parse still gives a null dic, which fails on first use exactly as before. No conversion changes from a hard cast to as, since that would turn a cast failure into a later null reference and could change what the surrounding try blocks catch. In the cloud merge and version handlers the deserialize sits inside a try, and it stays inside it. The early-return guards before each deserialize are untouched. In the Time loader, var app = App.Instance still runs before the deserialize, so ordering there is preserved too. No other local named json or versionData is referenced later in those methods; I should confirm that with a search after editing, which the compiler would also catch.

Alongside this, ADsManager.IsTestDevice builds a bool isTarget from TestDeviceList.Contains(PhoneInfo.UID) and returns it. I'll return the Contains call directly, for the same reason. The stray blank line after the return there is harmless and I'll leave it.

A test for this should pin down round-trip behaviour rather than structure. Serialize a populated UserProperty through the cloud builder and feed the string back through the load paths. Every group should come back with the same values: levels, research levels, cooldowns, overload time, dispatch state, score sets and option flags. The version handler should still pick up UserID and DeviceID. Malformed input should still land in the existing catch handling in the paths wrapped in try. The Option, Dispatch and other loaders have no try, and should throw as they did before. IsTestDevice should return true for a listed UID and false otherwise.